Guest characters cannot be loaded. The constructor that builds a character from a row of the character table, and the method giving a character's rating ceiling, both just throw "not implemented". As a result, no guest can be created or judged, and the hotel simulation stops at the first visitor. Each row should fill in the character's fields. The ceiling should grow for stricter and more popular guests.

At present `Character(int index, string row)` and `GetEstimationMax()` throw `NotImplementedException`. The companion data classes (chip models, items, guidebooks) are being given table parsers built on the shared `DataRow` helpers, so I'll follow that same style rather than inventing a separate parser. I split the row, set `id_` from the index and read columns in order: name, flags decoded from the letter set "CSKG", state, talk, customer zone, gender, age, income, money, popularity, claim level, visitor event type, guide voting ratios as an int list and special exec scripts as lines. I also copy `money_` into `firstMoney_` so the starting purse is remembered. The new `Human` constructor reads `GetCharacter().money_`, so that field must be filled.

For the ceiling I use 3 + claimLevel_ + popularity_ / 10. This is integer division, so popularity only counts in steps of ten. A test should load a sample row and check each field, including the flag bits and `firstMoney_ == money_`. It should also pin the ceiling for a few claim/popularity pairs, for example popularity 9 against 10. The column order in the table file still needs checking against this parse.